The run journey tests do not follow what a new player actually sees. A fresh player reaches the lobby with a tutorial step waiting for a touch, and the tests start episode 1 without finishing it, so nothing proves the run played outside the tutorial. The run-to-goal test lays a mystery box but never checks that it is picked up. Its jump check is a height reading taken after a fixed wait. Its long run to the goal can also be spoiled by damage. The tests should clear the lobby step first, confirm the run is not the tutorial, verify the pickup, and reach the result reliably.

Every journey test currently begins with StartTests.StartToLobby, optionally with a seed that edits the player's record, and goes straight to StartEpisode1. That helper taps through Run, episode 1 and the start button, then waits until TomInGameManager reports isPlaying. A new player's record leaves TutorialMgr with a current tutorial step in the lobby that only a touch ends. The tests ignore it, so the tap path runs with a tutorial open. Nothing then tells us whether the run that starts is a normal run or a tutorial one.

I want one start point that all five tests share. It calls StartToLobby with the same optional seed, waits until GetCurTutorialInfo returns a step, sends the "touch" host command, and waits until the step is gone. Both waits get 10 seconds. The seeded tests, the continue one and the no-heart one, keep their seeds by passing them through. The caller still stops the server, as before. StartEpisode1 then asserts that manager.IsTutorial() is false. That pins down that the journey under test is the ordinary run, and the doc comment should say so. Waiting for the step to appear before touching matters. A touch sent before the tutorial is up would probably do nothing, and the second wait would then pass trivially.

The run-to-goal test has two weak spots. The jump is checked by running 0.3 seconds and reading y > 1, which depends on the jump curve and frame timing. Checking GetJumpType against JUMPTYPE.NONE one step after the up key is a direct statement that the jump began. I then run a second so the runner lands. The mystery box was placed 15 units ahead at ground height, and nothing confirmed it was collected. I would rather put it one unit in front of the runner, at its own position, and wait up to 2 seconds for OngoingGameDataMgr's mystery box count to reach 1. The box then stands for a pickup the test actually observes, not just a placement.

A pickup that really fires exposes a lifecycle problem in the pool. Despawn with no delay returns an object to the pool, but an InGameObject that arrives there still alive never runs its delete. It stays in the lists it joined when it was initialized. DeleteMe also returns early whenever m_deleting is set, so a delayed delete in progress blocks an immediate one. I am adding an m_deleted flag that Init resets alongside m_deleting. DeleteNow guards on it so cleanup runs only once. DeleteMe always sets m_deleting and calls DeleteNow, so it wins over a pending DeleteLater. A DeleteLater that finishes afterwards should then do nothing. Despawn calls DeleteMe on a live InGameObject and returns, on the expectation that the delete path brings it back to the pool. That needs a check so it does not loop or skip deactivation.

For the long stretch to the magic stone, I set runner.isInvincible once the pickup is confirmed. Obstacles on the last maps could otherwise hurt or end the run, and damage rules have their own tests. This test is about reaching StageResult and the server keeping the result. The rest of that test, the 60-second wait and the isClearEpisode assertion, stays as it is.

The tests should pin down four things: the lobby tutorial step appears and clears on a touch, episode 1 starts outside the tutorial, a jump registers on the next frame, and a box laid just ahead raises the count to exactly 1. The pause, locked-episode and fall tests need no other edits beyond the new start point.